The LookChangeItemManager code is hard to read because its local variables have generic names: `gameObject` (which also shadows the MonoBehaviour property of the same name), `component`, `num`, and a throwaway `name` in SetItemView. In the refresh logic, `num` hides that it is the previously worn outfit index. I want these locals to have names that say what they hold, with behaviour exactly as it is now. Related scripts such as RoomParty are being cleaned up the same way.

In the item-creation loop, each instantiated prefab is stored in a local called `gameObject`. That compiles, but it shadows the component's own `gameObject` property, so a reader has to check which one each line means. I'm renaming it `itemObj`. In the refresh method, `num` captures `wearItemIndex` before it is overwritten from `SaveData`. Its purpose is only clear from the comment above it, so it becomes `oldWearItemIndex`. `component` becomes `item` because it is a `LookChangeItem`. In `SetItemView`, the `name` local is used once and also shadows the inherited `name` property, so I'm passing `aniName[(int)lookChangeItemViewState]` straight to `ani.Play`.

None of this should change behaviour. The loop still starts at 1, so set 0 still gets no entry. Parenting, local position and scale, and the `Init(i, roomNight)` call stay the same. The refresh still calls `SetValue` only on items whose index matches either the old or the new worn index. The array lookup and the play call are unchanged, just inlined. One thing I must keep is the order in the refresh method: the old index has to be read before `wearItemIndex` is reassigned.

Other scripts get the same kind of tidy-up, for example renaming `text` to `message` in RoomParty and dropping a redundant `as GameObject` there. Verifying this is a matter of checking that it compiles and that the look-change list and worn-item highlight behave exactly as before. A useful check is that wearing a different outfit refreshes both the previously worn item and the newly worn one.